Looking up a department whose begin date is empty in the database currently fails, because the department info loader assumes a date is always present. A department with no begin date should load normally and report an empty begin date instead of throwing.

When the department info manager fills a department record, it passes dr["dDepBeginDate"] straight to Convert.ToDateTime. A department row inserted with only cDepCode and cDepName has NULL in that column. The value then arrives as DBNull, the conversion throws, and GetDepartmentInfo fails for the whole department. The other fields go through ToString(), so NULLs there already come out as empty strings. Only the date field is fragile.

I'll check for DBNull.Value before converting and use an empty string in that case. Otherwise I keep the existing short-date formatting so populated dates don't change. I'm choosing the empty string over a placeholder date because it matches how the other nullable fields already read. In the existing department test I'll insert a D2 row with no begin date and assert that dDepBeginDate comes back as "". The D1 assertions stay as they are.